Forwarding paid till lines to a branch is broken for online (YS) orders. The line query still asks tbl_siparisdetay for a product-name column that no longer exists there, because the name of integration-sourced items now lives under a different column. YS baskets therefore probably never reach the branch, or arrive without their lines. YS lines should go out again under the name the integration stored. Other orders, such as TEL, should keep taking their line names from the product table.

The query has two branches, chosen by siparistur. For "YS" it joins tbl_kasadetay to tbl_siparisdetay and reads the product name from ysurunad, aliased as urunad. Every other type also joins tbl_urun and selects a bare urunad. The rows are filtered on kasaid, odendi = 'Y' and a null sepetdetayid, and the non-YS branch also requires iptal = 'N'. The schema now stores the integration's item name in tbl_siparisdetay.entegrasyonurunad, so the YS query names a column that is gone and probably fails at execution. The fix is to read entegrasyonurunad in that branch. I keep the urunad alias so the code that builds each basket line from the result does not have to change.

The non-YS branch needs a small change too. Its bare urunad column could become ambiguous, or bind to the wrong table, once tbl_siparisdetay carries other name columns. I qualify it as tbl_urun.urunad so TEL lines keep using the catalogue name. I leave both filter conditions alone, including the missing iptal check on YS. Rewriting the two branches into one query with a COALESCE is possible, but it would change which name wins for mixed data, and that is more than this task asks for.

Anything else that still reads or writes ysurunad needs a look. That includes the code that imports integration orders and the schema scripts, since the column name has to agree everywhere. A test should set up one YS kasa whose siparisdetay has entegrasyonurunad set, and one TEL kasa whose name comes from tbl_urun with urunidweb filled in. It should run the job through internet_kontrol and sube_gonder until nothing is left. Then it should assert that both baskets arrive, that each line carries the right name, and that sepetid is written back while subegonder flips to 'N'.